The floating star button in the TwinCAT list view sets its red with hard-coded float values instead of the app's shared brand red. This means it can drift from the rest of the UI if the palette changes. The button should follow the shared brand colour. The translation helper also has a needless cast that should be tidied up.

Right now exFab.BackgroundColor is built inline as new Color(0.9372549f, 0f, 0f, 1f). That is an anonymous copy of the Privalix red. If the brand colour is ever adjusted, this button stays on the old value unless someone remembers this spot. The fix is to point it at Constants.Color_PrivalixRed. I still need to check that this constant exists and holds the same colour, so the button's appearance does not shift. I'm not adding a local field or a resource lookup, because the project already centralises colours in Constants. The other exFab settings stay as they are.

While I'm in the file, ProvideTranslation casts TranslationExtension to IMarkupExtension before calling ProvideValue(null). That cast only helps if ProvideValue is implemented explicitly. I'll drop it and call the method directly. This probably relies on TranslationExtension exposing a public ProvideValue, which I need to confirm so it still compiles and returns the same object.